Rolling back chest transfers does not pair moves by item. The receipts that matter, the Done and NotDone ones, are the only moves the rollback plans, yet they come through with no item key. Missing and Unknown receipts are sent down the naming path instead, and that naming has no body in this class yet. I want Done and NotDone receipts named by their item, with worn, fresh and marked copies treated as the same content. Single unstackable units should be tracked by their take identity, and moves should be ordered by when they were sent. That way a rollback undoes the right items in the right order.

RollbackInverse reads the receipt's state and whether the answer is final. Its condition is backwards. When the state is anything other than Missing or Unknown, it returns a plain Inverse with null keys, zero order and final forced to false. Only Missing and Unknown receive a named inverse. The rollback plans only Done and NotDone moves, so every move it actually plans arrives unnamed and cannot be paired. NotDone also loses its finality. The call to NamedInverse also points at a helper I still have to write in this class. The fix is to flip the test to equality on Missing or Unknown and to supply the helper.

For the helper, I unpack the stored item and parse the request from receipt.Wire with ChestShareRules.TryRequest. If either fails, I return an Inverse with no key but keep the real final flag, so an unreadable receipt still counts as final when its answer is. Content is CompensationKey computed on a clone with TakeIdentityKey removed. That keeps the take mark from splitting otherwise identical copies, and cloning leaves the receipt's item untouched. A stackable item (m_maxStackSize above 1) is named by content alone, because its units are interchangeable. An unstackable item is a single move. For a take, its Own is the TakeIdentity built from world, chest user, chest object, player and receipt id. For a put, Own is the identity the unit still carries, or "" when the unit has none, and Link then falls back to Content; I should check that Link really does this. Held is true only for takes, and only when the local player's inventory contains an item carrying that identity mark. A null player gives false. The order value is request.Deadline, so moves sort by when they were sent.

I prefer this to putting the raw item in the key, because the take mark and wear would otherwise break matches between copies that are really the same.

Tests should pin down the following. Missing and Unknown receipts yield no key. A NotDone receipt keeps final as true. A stackable item gets content only. An unstackable take gets its identity as Own, with Held true only while the marked unit is in the inventory. A put carrying a mark gets that mark, and an unmarked put gets "". A bad wire or item yields no key. The order value equals the request's deadline.